When updating a product fails partway, for example because its new local taxes contain the same tax twice, the old local taxes are already gone while the product stays as it was. The product would then be left half-updated. A failed update should leave the product and its local taxes exactly as they were before.

Today ActualizaProducto calls SubmitChanges twice. The first call deletes the old SucursalImpuestosLocalesProductos rows. Then the caller's collection is attached and the entity is refreshed with KeepCurrentValues. The second call inserts the new rows and writes the other changes. Each SubmitChanges commits on its own. If the second one throws, say on a duplicate key from the same local tax listed twice, the deletion is already committed, and the product is left with no local taxes at all. The two submits are there on purpose, to avoid key clashes with rows still pending deletion, so I keep them. I wrap both in a TransactionScope and call Complete only after the second submit succeeds.

The catch block wraps this code, so if the second submit throws, control leaves the using block without Complete and the whole thing rolls back. Whether that exception reaches the caller depends on what the catch does, and I still need to check that. The test asserts that it surfaces. I also need to confirm that the connection can enlist in an ambient transaction. The test should try an update whose local taxes repeat one id. It should assert that the call throws, and then, through a fresh facade, that the description and the old tax list are unchanged.